Deploying the invisible aircraft fails unless the program is started from its own install directory. Launching it from a shortcut with a different working directory, or from another process, leaves the aircraft source folder unresolved. Deployment should find the bundled aircraft no matter where the process is started from.

Today `InvisibleAircraftDeployer` passes the relative constant `INVISIBLE_AIRCRAFT_SOURCE` (`Aircraft\WeltaTor Invisible Aircraft`) straight to `FileHelper.CopyDirectory`. A relative path like that resolves against the process's current directory, and the doc comment already says as much. When the working directory is anything other than the install folder, the copy looks in the wrong place. The bundled aircraft lives beside the executable, so I want the source path anchored to the folder of `Application.ExecutablePath` and joined with the constant through `Path.Combine`.

I'd rather make that one fix at the call site than change the current directory at startup, because that global side effect could upset other relative lookups. The constant stays relative, and its comment needs rewording to say it is resolved against the executable folder. The file must import `System.IO` and `System.Windows.Forms` for `Path` and `Application`; that still needs checking. A test should start deployment with a working directory other than the executable folder and confirm the aircraft still gets copied into `_invisibleAircraftPath`.